In the gun firing code, the local holding the offset fire position is named `fireNew`, which says nothing about what it is. The spread-angle calculation also carries a redundant cast. Both make the firing logic harder to read. I want clearer naming and less clutter, with bullets still spawning and spreading exactly as they do now.

FireAction computes the spawn point once, as firePosition plus m_vShotOffset, and stores it in `fireNew`. It then loops m_iNumBulletsPerShot times. Each iteration picks an angle, either random within m_fSpreadDist or spread evenly across it when more than one bullet is fired. The angle is mirrored for left-facing shots, and the bullet is spawned through GunBulletPool.SpawnBullet at that point. The name `fireNew` hides that this is simply the shot's position, so I'll call it `shotPosition` and update its one use in the spawn call. This matches the renaming going on elsewhere, where opaque locals like `a` and `baseVelocity` get descriptive names.

In the even-spread formula, `(float)i` already forces floating-point division, so the second cast on `(m_iNumBulletsPerShot - 1)` adds nothing. Dropping it keeps the arithmetic identical. The divisor is only reached when m_iNumBulletsPerShot > 1, so it is never zero. Behaviour must not change. A test firing a multi-bullet, non-random spread should still give the first bullet angle minus half the spread and the last bullet angle plus half, all at firePosition plus the offset.